In the combo feedback code in ScoreDisplay, the local holding the pooled combo effect is named with a bare two-letter abbreviation, "ce", which makes the method harder to read. It should get a descriptive name that says what it holds, with behavior unchanged, matching the readability cleanup being done across the project.

Right now the combo routine plays the combo audio clip and then pulls a ComboEffect from comboEffectPrefab under LevelManager.Instance.OnTopCanvas. It places that effect at customerPosition.LikeImagePosition, calls Show with comboCount and coinCount, and then updates the score display. The local for the effect is called "ce", which tells a reader nothing. Similar cryptic locals are being renamed elsewhere ("fo", "t", "res", "up"/"ca"), so I'm renaming this one to comboEffect to match. That name mirrors the type and the prefab field, so it fits better than something shorter or more generic.

This is a pure rename inside a single method. The Get call, its arguments, the position assignment, the Show call and the comboCount == 5 check that follows all stay the same. I need to confirm that no other local or field in the method is already called comboEffect, so the new name doesn't clash or shadow anything. Beyond that there's no new behavior to test. Compiling, and checking that a combo still shows the effect at the like-image position, is enough.